Text formatting of localized message templates is spread across several look-alike helpers (StringUtils.FormatUpTo2, Utility.Format, Util.Format, TextUtility.Sprintf, Language.Format, StringUtils.Format). This makes behaviour inconsistent and hard to maintain. The player status screen should build its "level / max level" and "current / needed EXP" strings through the same single shared formatter that the rest of the UI uses. The displayed text should stay the same.

In PlayerParameter, the goalkeeper and field-player branches both fill textData for the level and EXP entries. When mMaxLevel is above zero, the level is built from MSG_PLAYERSTATUS_T_LEVEL_NUM with the current level and mMaxLevel. When not in EX mode, the EXP line is built from MSG_PLAYERSTATUS_T_GROWTH with mCurrentEXP and mNeededEXP. All four call sites use StringUtils.FormatUpTo2, which by its name seems limited to at most two arguments. Elsewhere in the project the same job is done by Util.Format, Utility.Format, TextUtility.Sprintf and Language.Format. Those are being moved onto StringUtility.Format, so this file should follow and not keep its own variant.

Each call here passes exactly two string arguments, so any argument limit does not matter. The call sites map across directly with no change to the calls themselves: the same template and the same values in the same order. I keep the mMaxLevel > 0 guard and the isExMode check as they are, so a player with no max level still shows only the bare level number.

What I should still check is whether StringUtility.Format reads placeholders in the game's text data the same way FormatUpTo2 did. If the placeholder syntax differs, the output would change. A test should render one goalkeeper and one field player, with and without a max level, and check that the level and growth strings match what they were before.